The sales order status enum is being reorganised so that all status values are referenced in one consistent way. This report still sets its default status filter the old way. The filter should keep defaulting to every status except Quote and Cancelled, and the code should compile against the updated enum.

This report fills `ctrlOrderStatus.SelectedValues` with five statuses, Open, InProgress, FullyShipped, Invoiced and Paid, and reads each one directly off `EnumSalesOrderStatus`. Elsewhere the statuses are now being reached through `EnumSalesOrderStatus.Enums` and cast to int. Old names such as `TemporaryInvoice`, `Packed` and `Closed` are being dropped. That probably leaves the direct members here no longer resolving, or no longer meaning what this line expects. The fix keeps the same five statuses and only changes how they are referenced to `(int)EnumSalesOrderStatus.Enums.X`. The explicit casts stay because `SelectedValues` is a `List<int>`.

I'm keeping the set the same and not deriving it from `ValidOrderList` minus Quote and Cancelled. The comment says the filter covers every status except Quote and Cancelled, and it overrides the selection from the designer resources. Other reports are making the same swap, some of them from `.Values`. I still need to check whether anything else in this file uses the old direct members. A test should confirm the default selection holds exactly those five integer values and leaves out Quote and Cancelled.